Multiplying an xs:yearMonthDuration by a fractional number does not round the way XPath requires. The result should be rounded to the nearest whole month, with halves going up, so P1M * 2.5 gives P3M. Averages of year-month durations that land on a half month should round the same way.

The spec rounds a year-month product to the nearest month, and a half rounds toward positive infinity, as fn:round does. I suspect the month arithmetic truncates, or uses .NET's default Math.Round, which rounds half to even. Either way, 2.5 months comes out as P2M instead of P3M. Avg over year-month durations probably runs through the same scaling or division path: P1M and P4M sum to five months, and dividing by two gives 2.5. So the rounding fix belongs in one shared place, the code that turns a fractional month count back into a duration, not in MulOp alone. I still need to check whether Avg really shares that path.

I'll use an explicit floor(x + 0.5), or MidpointRounding.AwayFromZero where the value is positive. Negative halves need a look: -2.5 should become -2 under round-half-up, which AwayFromZero would get wrong. Tests should pin P1M × 2.5 = P3M and avg(P1M, P4M) = P3M. The existing cases, P1Y × 2 and the day-time PT1H × 1.5, must still pass.